The test browser cannot drive pages whose buttons are image buttons. The paging and export controls on the transaction page are like this. It also cannot check a response's content headers, which an export test needs. Tests for sorting, paging and export on that page need both to work.

Right now Post fills the form from Fields(), applies the id/value pairs, and sets the button's name to "x". That is enough for a normal submit button. An input of type="image" posts its click coordinates instead, as name.x and name.y, and ASP.NET probably only raises the click from those. So the paging controls like cmdNext and cmdLast would probably do nothing. I'd rather not make callers pass the coordinates. Post can look in the current Html for type="image" with the button's name and add both fields set to "1" when it finds it. Keeping "x" on the bare name does no harm.

Load keeps Url and Html but throws away the response headers. An export test needs to look at things like the content type or disposition. So I'll keep response.Content.Headers in a public Headers field. The new transaction tests should cover paging with cmdNext and cmdLast, the "no next page" alert, and the exported file's headers.